Each print routine in the BigBill reports creates a FastReport `Report`, prints it, and never disposes it. Repeated printing therefore leaves report objects and the resources they hold waiting on the finalizer. Every report instance should be released once printing finishes, including when printing throws partway through.

Right now the method returns early if `ChoosePrinter.CheckPrinterInstall()` fails. Otherwise it creates a `Report` and loads the "ptcpxfmx" template. It registers `stockin.rows` as "v", rebinds the `Data1` band to that source, turns off the print dialog, and then calls `Prepare` and `Print`. The report is never disposed. `Report` is disposable and probably holds GDI and printing resources, so every call leaks until the GC gets to it. The same pattern appears in the sibling report printers, and those need the same fix.

I'll wrap the existing body in a `using` block rather than call `Dispose` at the end. A plain `Dispose` call would be skipped if `Load`, the `DataSource` assignment or `Print` throws, and a null `mydata` from a template without `Data1` is one way that can happen. The `using` form also matches what I'm doing in the other files. Behaviour stays the same otherwise: same template, data name and dialog setting, and the early return still comes before any report is created. A test should check that printing still works and that the report is disposed when printing throws.